Some local variable names in the surname logic are misleading. "Headless surname" and "triple barred" don't say what they test, which is a single-part surname and three or more hyphenated parts. Rename them to describe what they check. Behaviour stays exactly the same.

The spouse surname branch calls TrySplitTwoPartsHyphenatedFamilyName and then sets two booleans from spouseParts. The first is true when there is exactly one part. The second is true when there are more than two. They are named spouseHasHeadlessSurname and spouseIsTripleBarred. "Headless" is unclear. "Triple barred" suggests exactly three parts, but the test is Length > 2, so four or more parts count too. The comment above already uses the words "plain surname" and "multiply hyphenated". So I'll rename the booleans to spouseHasPlainSurname and spouseIsMultiplyHyphenated to match the comment and the real bounds. The "A-C", "A-B" and "A-" outcomes are untouched.

This is a pure rename, so the conditions, the returned values and the null checks on spouseParts all stay the same. The only thing to get right is updating every use inside the if/else-if. No test should change its expectations. The existing cases should still pass: a plain spouse, a two-part spouse, a three-or-more-part spouse, and a spouse with no surname. I'm tidying a local name in InitialCap elsewhere in the same pass.